The IDE view models still rely on the old font enumeration in the WpfControls GridView namespace and on the custom ValidationHandler delegate. We want every view model in the IDE on the shared installed-fonts list and on the standard generic EventHandler for the validation event. That removes a dependency on an old control library and gives one consistent event shape. The monospaced font picker must keep listing only fixed-width fonts, sorted by name.

This view model builds a static CollectionViewSource over FontEnumerator.AllFonts. It sorts on "FontName" and filters on FontNameWithSizes.FixedFont, so only fixed-pitch fonts show and the terminal grid keeps uniform cell widths. FontEnumerator lives in ixrinia.WpfControls.GridView, which this file imports only for that. Its IDataValidator event is typed with ValidationHandler. I am moving to InstalledFonts.AllFonts, whose items are InstalledFonts.FontInfo with Name and IsFixedWidth. The SortDescription has to change to "Name" as well, not just the source, because it binds by property name. If "FontName" were left, it would fail quietly at runtime and the list would no longer sort.

The filter cast must match the new item type, or the filter throws for every item. After that, the GridView using directive can go. The ValidationOccurred event becomes EventHandler<ValidationArgs>, the same type the other view models are switching to. Anything that subscribes with a ValidationHandler-typed method or field probably needs a look. A test should check that the view lists only fixed-width fonts, sorted by name.